Messages built by this class come out wrong in several ways. Cc and Reply-To never reach the serialized Data. The Date header ignores the stored date and uses the current time, while an unset date produces an empty header. Received dates that cannot be parsed throw during loading. Fetching a page over https fails. Quoted charset values keep their quote. Relative image paths starting with "./" are not rewritten. Repeated body reads pile up related parts. Streams and registry keys are left open. Each of these should behave correctly, so that round-tripped and generated mail is faithful.

The Data getter currently writes From, To and Subject but drops cc and replyTo entirely, so a message that was loaded or composed with them loses them on output. For Date it does something backwards. A set Date only switches the header on and then writes GetRFCDate, which is the current time. An unset Date writes a bare "Date: ". I want the set value written in RFC form from the Date property itself, followed by tZoneSent when the parse captured one, and otherwise by the local offset formatted with "zz00". The unset case should fall back to GetRFCDate. Because a zone parsed from a header belongs to that header's date only, the Date setter has to clear tZoneSent. Otherwise a caller who assigns a new date would get it labelled with a stale zone. The field comments on date and tZoneSent need updating to match.

EncodeMailHeader builds an ArgumentOutOfRangeException for an empty charset and then discards it. I am making it throw. That raises the stakes on what charset Data passes in. A text part can name no charset at all, so Data should fall back to "utf-8" when the chosen charset is null or blank, the same way HTMLBody and TextBody treat such parts, instead of throwing from the From line. Cc and Reply-To are written as stored with no encoded-word handling, like To, and are left out when empty.

In header parsing, the first Received date goes through DateTime.Parse, which throws on anything FindDateTimes matches but .NET cannot read. TryParse into received leaves it at MinValue on failure, and the existing "received==DateTime.MinValue" guard then lets the next Received header try. I keep the zone extraction as it is.

The URL loader swallows a UriBuilder failure and carries on to uriBuilder.Uri, which probably throws a less useful error, so I return null there instead. Only URLs containing "http:" go through HttpWebResponse, and https ones get rewritten to the file scheme, so I test for "https:" as well. The response stream is never closed, which holds a connection or file handle, so I close it after the read loop. The content-type lookup likewise leaves both registry keys open. I close the root key as soon as the subkey is opened, and the subkey after reading its values.

Charset sniffing from HTML meta tags and from content strings takes everything after "=", so charset="utf-8" yields a value starting with a quote. I skip or trim a leading quote in the three places that do this. The relative-path rewrite in the HTML body strips a leading dot from extr before replacing, so for "./img/a.gif" it searches for "/img/a.gif". That replaces the wrong span and leaves "." in front. Keeping the original value for the Replace fixes it. HTMLBodyPart and the other two accessors reset the body and attachment lists before getall but not TRelatedobj, so related parts are probably collected again on every read. Those need resetting too.

Tests should pin these down. Data should contain the Cc and Reply-To lines when they are set and omit them when they are empty. A parsed Date should round-trip with its original zone text, and setting Date should switch to the local offset. An unset Date should produce a non-empty header. A malformed Received date followed by a valid one should end up with the valid date. A part with no charset should not throw from EncodeMailHeader, while a direct call with an empty charset should. A quoted meta charset should yield the bare name, and "./img/a.gif" should be rewritten. Repeated HTMLBodyPart reads should not grow the related list.